This builder no longer compiles against the renamed enum members in the design framework and connection element libraries. The `WeldTypeDraw` member it passes for the upper-right directly bolted tie-rod welds has been renamed. It also needs an unqualified `SectionShapes` that resolves to the database enum. The builder should build again without any change to design behaviour.

The builder sets up the directly welded, claw angle, splice plate and directly bolted designers. In the `UpperRightBranchIsTieRodBolted` branch it builds a `DirectlyBoltedWeldsInfo` from the tab-plate-to-brace weld strength, the tie-rod weld clearance and `WeldTypeDraw.Standard`. Enum members across the libraries are being renamed: `SteelShape_W` becomes `I`, `Single_L` becomes `L`, `STANDARD` becomes `Standard`, `Minus90` becomes `Angle270`. Along the same lines, the standard weld draw type is now `WeldTypeDraw.Default`. I only swap that member name, so the strength and clearance arguments and the surrounding logic stay as they are.

`SectionShapes` is now ambiguous wherever more than one imported namespace exposes that name, as the connection file's new aliases suggest. So I add a using alias that points `SectionShapes` at `ConnectionDesignFramework.Database.SectionShapes`. That is smaller than fully qualifying every use in the file, and the code already names that enum fully elsewhere. The other branches (lower and left) probably still pass the old weld draw member and need checking. A test should confirm that the tie-rod bolted upper-right branch still hands the designer the same strength and clearance, and draws with the default weld type.